Reordering rows in the work list by dragging does not work when the drag runs straight along one axis. Pressing a row and moving straight down or across never starts a drag, because the code waits until the pointer has moved at least 3 pixels on both axes. Dropping a file onto the list, or any other non-numeric text, also makes the drop handlers fail instead of ignoring it. A drag should start once the pointer has clearly moved in any direction, and foreign drops should do nothing.

In lstViewWorkList_MouseMove the click-versus-drag guard returns when the X distance from ptDragStart is under 3 or the Y distance is under 3. That means both deltas must reach 3 before DoDragDrop is called, so a vertical move such as (60,y) to (61,y+10) is treated as a click. The intent is a dead zone around the press point, so the guard should return only when both deltas are under 3, joined with && and not ||. A move of (1,2) still counts as a click, and a move of 10 on one axis starts the drag. The same inverted guard sits in the phone work-type controls, and their comments spell out the wrong rule, so I fix those too.

The two DragDrop handlers read the row index with Convert.ToInt32 on e.Data.GetData(DataFormats.Text). For a file drop, GetData returns null, and Convert.ToInt32 gives 0 for that, so row 0 could be moved by mistake. Non-numeric text throws. I switch to int.TryParse on the data cast as string and return when it fails. The existing bounds check against the Nodes count still covers a list that has been reloaded since the drag began, and the hovered-node self-check stays in place.

Tests should drop a FileDrop data object onto a row and assert the titles are unchanged. They should also press a row and move it straight down with AllowDrop off, so no drag loop blocks, and assert that the drag began, which shows as indexOfItemUnderMouseToDrag being reset to -1.